The OnTrigger event on a TriggerEventGenerator sometimes fires more than once for a single touch. When every box on a holder is hit by the same collider at once, listeners run repeatedly. A completed generator should raise OnTrigger exactly once and then ignore any further touches.

Today Callback matches the other collider by substring of its name against expectedTrigger. It logs, counts the box, and on completion invokes OnTrigger. After that it calls RemoveOldColliders and removes the component. Every BoxColliderExtended on a holder reports the same touch, so several callbacks can arrive in one physics step. The removal only takes effect at the end of the frame, so those later callbacks still pass the name check and can reach the completion branch again, firing OnTrigger once for each.

The fix I want is cheap. I set enabled to false before invoking OnTrigger, and I make the match also require enabled. That stops every later callback in the same frame right away, without waiting for the deferred destroy. I could instead add a separate done flag, but enabled already means "off" and it needs nothing new. A test should touch all boxes of a holder in one frame and assert that OnTrigger fires exactly once.